The investigation tests do not drive the game the way a player does. They skip the normal new-game path, fire a list item's private click handler directly, and patch the interrogation option buttons, the answer item and the overlay blur by hand. Because of this, the tests can pass while the real flow is broken. I want the tests to start a game, click items and open the interrogation screens through the real game paths and the prefabs as they are. The map must also have the small road network the editor would give it, so a shift can run.

Right now `StartShift` does not call `GameManager.NewGame`. The TEMP comment says the save inside it threw because `XmlSerializer` rejected the state's non-public setters. So the helper uses reflection to push a fresh `GameState` into the `State` property's setter and then calls `InitializeNewDay` until the requested day. `Click` calls `ListUIItem`'s private `OnClick` by reflection. The interrogation test calls `LayOutOptions`, which adds a `LayoutElement`, a text child and an animator child to each option button template that lacks them, and an `Animator` to the answer item. It then takes `MapWindowManager`'s overlay blur and assigns it to the dossier and the message window.

Each of these shortcuts hides a real path. A broken save would go unnoticed. A button whose `onClick` is not wired to `OnClick` would go unnoticed. Prefabs that lack their text or animator references would go unnoticed. Windows that never receive the overlay blur would go unnoticed. I want the tests to fail when any of these breaks. So `StartShift` should call `GameManager.NewGame()` directly, and `Click` should call `onClick.Invoke()` on the item's `UnityEngine.UI.Button`. `LayOutOptions` and the manual blur wiring should go away. Before I rely on any of this, I need to confirm that the save now succeeds with the current `GameState`, and that the button and window prefabs the test loads carry those references and layers themselves. If either is still missing, the test should fail plainly instead of being patched over.

Invoking `onClick` is better than keeping the private call. It goes through whatever listener the prefab sets up, which is exactly the connection the old helper skipped. I still call the event rather than simulate pointer input, because the `EventSystem` object the test creates has no input module set up for synthetic clicks, and routing through `onClick` is enough to check the wiring.

Once the game starts for real, the map scene also needs the road network the editor normally provides, and the test scene's `MapRoutePlanner` probably has none. I will add a small helper that builds one. It reads the planner's private `NodesRoot`, parents a "Station" node and a "Crossing" node under it, and places the crossing 200 units along x so the route has real length. It sets the private `StartNode` to the station and sets `Connections` to a single `RouteConnection` between indices 0 and 1. It must run after `GameHost.Load("Map")`, so the planner exists, and before the day-start loop, so routing sees the nodes.

There are a few edge cases. The node indices assume the connections index the children of `NodesRoot` in order, and that `NodesRoot` starts empty in this scene. If the scene already has children, indices 0 and 1 would point at the wrong nodes. I should check how the planner resolves indices. The station keeps its world position, the world origin, since `SetParent` keeps world position by default, which is fine as long as nothing treats two nodes at the same point specially. The reflection still used for `NodesRoot` and `StartNode` is test setup of editor data, not a bypass of game logic, so I can accept it.

The tests should pin down the following. A shift started through `NewGame` reaches `HoursPassed > 0` within `RunDayStartUntil`. The gang screen opens completely. The interrogation screen, its options and the dossier work with the prefabs unmodified. Clicking list items through their buttons drives the same flow as before. If the save or the prefab wiring regresses, these tests now catch it.